The comments in this client engine for Tb_TicketPaperReceipt still name the server function ids ModelSelectAll, ModelSelectList, ModelDelete and ModelUpdate. Those names probably no longer match the function ids the code actually sends, so a reader who follows a comment finds nothing by that name. I want every comment to use the current names: SelectAll, SelectList, Delete and Update. The same cleanup is going through the sibling client engines, and this file should end up consistent with them. Nothing about the code's behaviour should change.

Several comments describe how requests are routed. The parameterless SelectAll passes storSeq 0. The SelectAll and SelectList switches map storSeq 0–9 onto function ids, and values outside that range leave FunctionId unset. The int Delete overload forwards to the string overload. Update puts the string storSeq into FunctionIdCode. Each of these comments names the function id with a "Model" prefix. The function id members are probably called SelectAll, SelectList, Delete and Update now, which would match the method names here and the wording in the sibling engines being edited at the same time. I still need to look at the enum to confirm that before relying on it.

I am rewording only the identifiers inside the comments and leaving the explanations alone. Those explanations still hold: storSeq values outside 0–9 match no case, so FunctionId keeps its MessageObject default. Both Delete overloads reach the same request. The update variant is chosen through FunctionIdCode, the same way GetDataSet chooses its query. Changing that text would risk making it inaccurate for no benefit.

The only other option the code suggests is to keep the "Model" prefix. That would leave this file at odds with the enum and with its siblings, so I am not doing it.

Since only comments change, nothing in the build or at runtime should differ, so no test can pin this down. What I should do is search the rest of this file and the other engines for any remaining "Model"-prefixed function-id names in comments, and fix any I find the same way. I will also check that each renamed comment now refers to a member that actually exists.